The web data engine only accepts response callbacks that take a request id, a document and a caller object. Many handlers only need the id and the document, so each call site has to add an unused parameter or wrap the handler. Service, address and DRM requests should accept those two-argument handlers directly and behave the same as before.

Today the service-type Request, the uri Request and RequestDrm all take only an Action<int, XDocument, object>. I will add matching overloads that take an Action<int, XDocument> and adapt it through one private helper, WithCallerObject. The helper returns a lambda that drops the caller object and forwards the id and document. The service overload forwards to the four-argument overload with a null caller object, so existing request behaviour is unchanged. In the uri overload, args defaults to null because an address request does not use it. I am keeping all the logic in the existing overloads rather than duplicating it.

A null callback must stay null rather than be wrapped. A wrapper around null would throw when the response arrives, and the downstream code probably checks for null. Having two delegate overloads makes method-group arguments ambiguous. So I will make existing three-argument call sites name Action<int, XDocument, object> explicitly, and the same applies to the sibling RequestService and RequestJob helpers.

A test should check three things. A two-argument handler gets the same id and document. A null handler reaches the inner overload as null. Three-argument callers still get their caller object.